The test that checks items appear every five seconds, move, and have the tutorial arrow on one of them uses the name `item` both for a local and for a lambda parameter. It should build and read clearly, with its checks unchanged.

In ItemsAppearEveryFiveSecondsAndMoveAndTheTutorialPointsAtOne, the local `item` holds the transform of Game.Items[0]. Its localPosition is sampled before stepping, after Player.Step(7), and again after Player.Step(5). At the end, Assert.Single takes a lambda whose parameter is also called `item`. A lambda parameter that reuses an enclosing local's name probably gives a name-conflict compile error under the project's C# version. Even where the compiler accepts it, a reader can easily confuse the two. The game itself is fine here; the fault is only a naming clash in the test.

I could rename either one. The lambda's `item` fits its meaning, since it really is each item. The local is a transform whose position is being watched, so I rename the local to `point` and update its three uses: first, second, and the final comparison. Nothing else changes. The same three positions are read, the count of three items is still asserted, the "did not move" message stays, and the Character and single active Arrow checks are the same. The test must still pin down spawning, movement and the single arrow.